The slab table reader chooses which table to read by bare numbers, from 0 to 7, and ReadDataBase loops to a hard-coded 14. Nothing ties these numbers to the actual table definitions. If a table is added or reordered, the switch and the loop can silently fall out of step, and tables can be skipped or misread. Each index and the loop bound should come from one shared definition of the slab tables.

Today ReadTable switches on nTableIdx with literal cases 0 through 7. Each case calls a reader such as ReadProjectPara, ReadSUPPORTCAL or ReadROOMMERGETYPE, except case 6, which reads nothing. ReadDataBase calls ReadTable for idx from 0 while idx < 14. Its comment says indexes with no case are passed over without effect, although that depends on what the default branch does, and I should confirm it. Nothing in this file links the number 3 to the steel table or the bound 14 to the real table count. The sibling readers for walls, columns, foundation labels and precast slabs have the same problem, so I'm treating them all the same way.

The fix is to use the ENUM_DBCSTSLAB members, cast to int, as the case labels: TABLE_TBLPROJECTPARA through TABLE_TBLROOMMERGE. The loop bound becomes (int)ENUM_DBCSTSLAB.TABLE_SUM. I'm doing this instead of adding a count constant local to this class, because the enum already names each table, and one source keeps the labels, the order and the count together. I need to check that each member's value equals the literal it replaces, or the wrong reader would run. I also need to check what TABLE_SUM is, since the bound of 14 may change, and see whether the "0 to 13" comment still holds. Case 6, TABLE_TBLCONNECTSTEEL, stays a no-op. A test should assert that each enum value maps to the same reader as before and that ReadDataBase visits every index below TABLE_SUM.